The paid-account subscription test in the favorites tests starts its own copy of the Python server stub by hand. It finds a free port, builds the command line itself, polls the balance endpoint until the server answers, swaps `CommonData.sEngineHttp` and later puts it back, then kills the process. This repeats what the shared server fixture already does, and it only redirects the engine address. The mail settings and the other server address are left pointing wherever the shared fixture set them. The test should get a fully configured server with its own accounts file from the same fixture code. Afterwards, the rest of the suite must go back to using the shared server.

Today the subscription test for account 7 writes an accounts file into a temporary directory and launches `server.py` itself. It passes `--accounts`, `--subscriptions`, `--mail-dir` and `--log` paths under that directory, with `--smtp-port 0`. It waits up to 100 tries on `balance.jsp` and temporarily overrides only `CommonData.sEngineHttp`. `CommonData.sHttp` and `CommonData.appSettings` stay pointed at the shared fixture's server, so this test's setup does not match how `ServerFixture` configures the program. It is also a second copy of the free-port, start and wait logic.

`ServerFixture` already accepts an accounts path in its constructor. To cover this test, it needs to start the stub with `--subscriptions` and `--log` files of its own and expose the subscriptions path, so the test can read what the server wrote. It also needs a way to re-apply its settings later. I'm pulling the assignments to `sHttp`, `sEngineHttp` and `appSettings` into a public `Use()` method, keeping the settings collection in a field, and calling `Use()` at the end of the constructor. That last call keeps today's behaviour for the shared fixture.

In the test, I give the class a reference to the injected shared fixture. I add a small nested `AccountsServer` subclass that passes the accounts path through, then create one in a `using` block. Disposal should take care of stopping its process, which is worth checking in `ServerFixture.Dispose`. Constructing it overwrites the global `CommonData` settings, so the `finally` has to call `server.Use()` on the shared fixture to point everything back before the directory is deleted. Restoring the old `sEngineHttp` string alone would no longer be enough, because `sHttp` and `appSettings` were changed too. The subscriptions file now lives next to the fixture's mail directory rather than in `dir`. The assertion therefore reads `paid.Subscriptions`, and `dir` only holds the accounts file. I'm probably also able to drop the `TcpListener`, `Process` and `IPEndPoint` usings if nothing else in the file needs them, which still needs a look.

The test should still pin down the observable outcome. Subscribing account 7 to "新能源汽车" produces no error dialogs. The custom list holds exactly that entry. The server writes a single subscription line whose second to fifth fields are "7", the keyword, an empty field and "0". Other tests in the collection keep passing against the shared server, which is what confirms the restore in the `finally` works.